The custom snack bar misbehaves in several ways. A bar made with the short length stays up as long as a long one. Hosting it in anything other than a relative layout fails when the bar is built. Resizing the text breaks unless actions were set first. The auto-dismiss runs off the UI thread. A timer left over from an earlier showing can hide a bar that was shown again. The ripple background setup also never releases its styled-attribute array. I want durations to be honoured, any parent layout to work, and dismissal to be reliable.

The constructor picks the dismiss timer's interval by checking currentDuration. That runs before Make assigns the requested duration, so the check always sees the default value. Make then sets currentDuration but never touches the timer. Since short bars stay up too long, the default probably matches LengthLong, so every bar gets longDurationMs. I would rather not move timer creation out of the constructor. The smallest fix is for Make to set shortDurationMs on the timer when it is asked for LengthShort. I also want to correct the constructor's comment so it says this.

The Elapsed handler calls Dismiss directly on a thread-pool thread. Dismiss reads the animating flag and view.Visibility and starts UI work. That both touches the view off the UI thread and races calls to Dismiss made on the UI thread. I'll post Dismiss through activity.RunOnUiThread instead. Separately, a timer from an earlier Show can still fire after the bar has been dismissed and shown again. So Dismiss itself should stop dismissTimer first. The Elapsed handler still calls Stop after posting, which is harmless.

The constructor casts view.LayoutParameters to RelativeLayout.LayoutParams. The view is inflated against parent with attachToRoot false, so its params probably come from the parent's own type, and the cast throws for any other parent. AddView only needs ViewGroup.LayoutParams, so dropping the cast is enough. ResizeText depends on actionLayout, which is currently assigned only in SetActions, so calling it earlier hits null. I'll look actionLayout up in the constructor via AdditionalContent_LinearLayout, and I still need to confirm that id exists in snack_bar. I also need to check whether SetActions reassigns it, and update the summary comment on ResizeText. In the ripple setup, the TypedArray from ObtainStyledAttributes should be recycled once the resource id has been read.

Tests should pin down several things. The dismiss timer interval should equal shortDurationMs for LengthShort and longDurationMs for LengthLong. A bar built inside a non-relative parent should not throw. ResizeText should work without SetActions having been called. Timer-driven dismissal should run on the UI thread. Finally, a bar dismissed and then shown again should not be hidden early by the old timer.